The chart code still refers to colours through several inconsistent palette types: SolsaTor/GartaVo here, ZenvoLors and LandenoColors elsewhere. Some files even sit in a different root namespace. All charts should use the one Dial colour palette and its wrapper type under the Dial.PhotometrySuite namespace. The colours drawn must stay exactly as they are, so the code base reads consistently.

In this file the chart's white background rectangle gets a zero-width stroke style built from SolsaTor.Transparent and SolsaTor.White. The product-description header gets a style with _settings.FrameWidth as its width and SolsaTor.Transparent as its stroke. Its fill is a GartaVo made from White's red, green and blue channels with alpha 192. The namespace here is already Dial.PhotometrySuite.Charts. The only leftovers are these colour references. Other charts use ZenvoLors or LandenoColors for the same idea. I want one name for it, so I switch these to DialColors and DialColorWrapper.

This is a rename only. It must keep the same channel values and the 192 alpha, so the semi-transparent header looks the same. The stroke widths stay as they are. The other chart files need the same treatment, including their using directives and namespaces. Any remaining references to the old palette names probably still need a sweep, or the build breaks. A rendering test should pin down that the header fill stays white at alpha 192 and the background stays opaque white.